An eye that tracks a target with angle limits does not point where it should when its parent is rotated. An eye on a head turned 90° about Y should face a target straight ahead in world space. Nested rigs like heads and eyes need correct aiming.

The look-at test already covers a single frame-swapping looker with X_freeze that ends at euler (0, 45, 0). It never puts a LookAt_WithLimiter under a rotated parent. My guess is that the limiter mixes world and parent-local rotation somewhere: it computes its look direction in one space and applies or clamps it in another. A rotated parent then skews the result. That would go unnoticed while every parent is unrotated, which is probably all the setups the tests use today. I still need to confirm in the component itself where the spaces get mixed, and fix it there. Patching the test setup instead would only hide the fault.

To pin it down, I am extending the existing test. I add a "head" at (5, 5, 0) with euler (0, 90, 0) and a child "eye" carrying LookAt_WithLimiter. The eye's target is the existing target at (5, 5, 5), and x_MIN and y_MIN are both set to -1. After the run, the eye's world forward must equal Vector3.forward, because the target sits straight along world +Z from the head. A 90° parent yaw makes any space confusion show up as a large error. Reusing the running test keeps the setup small and still checks that the other looker's result holds.